In the company user row, the logic that sets the displayed role without applying it to the server appears three times. It runs once in the constructor, once when a non-editable row refuses a pick, and once when a role change is rejected. Each copy sets the suppression flag, assigns Role and clears the flag. This is a pure refactor and should not change behaviour. The duplication should be gone so the three paths cannot drift apart, for example with one of them forgetting to reset the flag.

Right now CompanyUserRow sets `_suppressRoleApply = true`, assigns `Role`, then sets it back to false in three separate places. The constructor does it to show the initial role. The role-change handler does it when `IsRoleEditable` is false, to put back `oldValue` a hidden picker may have written. The catch block does it after a refused change, before calling `_page.SetUsersPageMessage(ex.Message)`. The three copies are identical. Nothing enforces that they stay that way, and a future edit to one could leave the flag set and silently swallow the next real pick.

I'll add one private helper, `ShowRole(UserRole role)`, that wraps the flag toggle around the assignment, and call it from all three places. I'm choosing a small helper over a try/finally or a disposable scope because the assignment itself probably can't throw in a way that matters here, and this keeps the same semantics as today. Ordering is unchanged: in the catch path the role is restored before the page message is set, and the non-editable path still returns right after. A test should check three things. A freshly constructed row does not trigger an apply. A pick on a non-editable row reverts without calling the page. A failed apply restores the old role and shows the exception message.